The scripted host that drives the game from text commands has no way to pause or resume the game. Tests and scripted sessions need `pause` and `resume` commands that work like the in-game pause. The command help should list them.

Right now the command switch in GameHost handles click, key, wait, show and quit. Anything else falls through to a default that prints the list of commands. A script has no way to reach the engine's pause state, so I can't test the pause path: how it ends a match in progress and how resume brings the menu back. The smallest fix is two new cases that call Engine.Pause(true) and Engine.Pause(false) and return 0, the way key and show do. I don't want to fake it with a key press, because I'm not sure which key, if any, maps to pause in every screen. I also update the default help string so it names pause and resume.

The tests should pin down the behaviour on both sides. Pausing during a bot match should clear Game.UserGamePlayer and drop the "side 0" text from Show(). Resuming should eventually show TextPleaseClick. In the menu, pause followed by resume should leave the same UIManager.Instance after running a while. A pause/resume pair in the middle of an existing match test checks that scoring still completes.